Switch filters give no on/off value. A profile that marks a switch as reversed still needs its reported state flipped. Some profiles also bind an event to the switch's opposite position, and those need the inverse value. Without this, consumers get switch values that are wrong or inconsistent.

Today `SwitchFilterEvent` stores `ReverseEvent` and `OverrideOffEvent`, but nothing turns a raw state into the value carried by an event. Each caller would have to interpret `ReverseEvent` on its own. I'll centralise it. A protected `IsOn(state)` treats state 1 as on, or state 0 as on when `ReverseEvent` is set. A virtual `GetValue` returns `BitConverter.GetBytes` of that, which is a single byte that `IOEvent.ValueAsInt` widens with zeros. For the opposite-position profiles, a subclass overriding `GetValue` with `!IsOn` is cleaner than another constructor flag next to `ReverseEvent`. It also gets its own filter type, so the type alone says which rule applies.

The enum members are being renamed (`Switch` becomes `SwitchFilter`, and likewise for axis, encoder and suppressed). So this constructor and every other `FilterEventType` reference must switch over. The subclass probably relies on the type-taking constructor being reachable from a derived class, which still needs a check.

Tests should cover states 0 and 1, with and without `ReverseEvent`, on both classes. They should also cover an out-of-range state such as 2. Unreversed it is off. Reversed it is also off, because only 0 counts as on.